The example upgrade program always exits with 0, even when the upgrade fails or the updater's next run does not report the latest version. Anything running the example, such as a script or CI job, cannot tell that it failed. The exit code should reflect whether the upgrade worked.

Today the example prints each step and returns 1 only when the first Request gives null. The result of session.Upgrade() goes straight into Print and is then dropped. The second Request after reopening the session is printed and discarded too. The final return 0 therefore hides a failed upgrade, and it also hides a next run that still sees a newer version. I will keep the Upgrade result in a local typed as ExecResultTypes, which needs the BRIRITOR.ClientUpdate.Model using. I will put the second Request's result back into answer so that the exit code can check it.

The success condition is that Upgrade returns ExecResultTypes.Success, answer is not null, and answer.IsLatestVersion holds. The null check matters because the reopened session's Request can return null. I leave the enterprise branch request alone. It is a demonstration, and the tests expect the branch request to return null, so counting it would make the exit code wrong. A test should check that the exit code is 0 after a normal end-to-end run and nonzero when the upgrade does not succeed.